Silk production-note batch numbers such as G2403003 carry only the year and month, but the sequence part restarts every day. Each new day reissues numbers already used earlier that month. The sequence should count across the whole calendar month so that batch numbers don't repeat within a month.

GetProductionNoteProductBatch counts the silk notes for the item between beginTime and now and uses that count plus one as the sequence. It builds the batch as "G", then the year mod 100, then the zero-padded month, then the count padded to three digits. The day is not part of the format, but beginTime is now.Date, which is midnight today. So the count restarts each day, and the third note on the 5th gets the same G2403003 as the third note on the 1st. The fix is to widen the window rather than add the day to the format. Setting beginTime to now.Date.AddDays(1 - now.Day) moves it to midnight on the first of the month, and endTime stays now. On day 1 this is a no-op.

The comments describe the window and the example as per day, so they need to say per month. The month boundary carries more volume, so the existing count-then-save race and the growth past 999 matter a little more, but this change doesn't address them. A test should create notes on different days of the same month and check that the sequence keeps increasing. It should also check that the first note of a new month starts again at 001.